The debug Show command, which lists active objects whose path matches a filter, reports path, positions, text, sprite, material and colour, but nothing about sound, post-processing or water. When checking scene state from the host, I also need to see which clip is playing with its time and volume, the material's float properties, antialiasing and ambient occlusion state, and water mode.

Right now Show walks the active objects whose path contains the filter. For each one it appends any text, sprite name, MeshRenderer material name and Graphic colour. Audio, post-processing and water components go unreported, so the output can't confirm what is audible or how a camera or water surface is set up. I will add checks in the same style as the others. Each one does a GetComponent, does a null check, and appends a labelled fragment. For the material I list each name in renderer.material.Floats. I should check how that member is defined, since it isn't a standard Unity property. The doc comment on Show also needs updating to mention playing clip and effects.

I report an AudioSource only when isPlaying is true, and give clip name, time and volume, formatted with InvariantCulture so decimals don't change with locale. A playing source with a null clip would throw on audio.clip.name, so I should probably check that. PostProcessingBehaviour is reported only when it has a profile, and then shows antialiasing.enabled and ambientOcclusion.enabled. Water shows its waterMode. These need the UnityEngine.PostProcessing and UnityStandardAssets.Water namespaces, and those assemblies must be referenced. A test should check that an object with a playing source gets the "playing … at …s volume …" text with two decimals, and that objects without these components give the same output as before.